The wait-for-audio-end coroutine in the crossfade component uses vague local names (`myTime`, `start`) that hide what they track. This makes the loop-restart check hard to follow. Rename them so the intent is clear, and keep the behaviour exactly as it is.

`CallMeWhenFinishAudio` polls `CurrentAudioSource` each frame. It keeps looping while the playback time has not gone below the previous sample, the time is still under the clip length, and `mono` is not null. Inside the loop it breaks early when the time reads exactly 0 after some progress, which it treats as a looping clip restarting. The locals hold the previous frame's time and whether the first frame has passed. `myTime` reads like "my own timer" and `start` like an action. I'm renaming them to `lastTime` and `started`. This matches the same naming cleanup in the settings screen and shop screen.

This is a pure rename inside one method. Comparisons, conditions and yields stay identical, so the loop, wrap-around and null-owner cases behave as before. Nothing outside the method refers to these locals. A test only needs to confirm the coroutine still finishes when the clip reaches its end, and when a looping clip restarts at 0.